The vernier repositioning code casts each vernier control to UIElement with "as" before calling Canvas.SetLeft and Canvas.SetTop. The cast is noise, and a silent null from a failed cast would hide a real type problem. The calls should take the control directly.

When a polyline's points change, the loop recomputes each vernier's position with Mesures.GetVernierPoint from its stored Pourcentage along the first two points. It then places the vernier on the canvas via Canvas.SetLeft and Canvas.SetTop, offsetting by tailleVernier. Both calls currently pass VernierVue.VernierControl through an "as UIElement" cast. If VernierControl is already typed as a UIElement or a subclass, the cast does nothing. If it were not, "as" would yield null and the Canvas setters would fail on it at runtime instead of the compiler flagging it.

I'm dropping the cast and passing the control straight in. This relies on VernierControl's declared type being UIElement-compatible. That probably holds already, or is being tightened alongside this change in the vernier view type, and I still need to check it. Other places that cast VernierControl the same way likely deserve the same cleanup. Behaviour should not change, so the existing repositioning coordinates and the CoordoneVernier/P1/P2 updates are what a test should keep pinning down.